Switching tabs on a page highlights the wrong button. When a tab is changed, the tab being left stays shown as active and the newly chosen tab looks inactive. The selected tab should be drawn with the "on" sprite and text colour, and the tab being left with the "off" ones.

Right now ChangeTab in PageBase gives currentTab the ImgTabOn sprite and ColorTabOn label colour, and gives nextTab the ImgTabOff sprite and ColorTabOff. Only after that does it point currentTab at nextTab. So after a switch, the tab the user just chose is drawn as off and the old one as on. The doc comment states this same reversed behaviour, so the comment and the code agree, but the behaviour itself is wrong. The fix is to swap the sprites and colours so the outgoing tab gets the off look and the incoming tab gets the on look, then correct the summary to match. The reassignment `currentTab = nextTab` stays as it is, because the ref semantics are already right.

The shop page tests have an assertion that encodes the old ordering after ChangeTab(ref cur, ref next). That assertion and its comment need to expect ImgTabOff on the bullet button and ImgTabOn on the spaceship button. The test should also keep checking that cur ends up referring to the spaceship button.